The Swagger security setup in CalvaDor.Web no longer compiles against the newer Microsoft.OpenApi package, which has dropped the `Microsoft.OpenApi.Models` namespace and the old reference model. The API-key header, API-key query and NuGet API-key header schemes, and the security requirements that point at them, need to keep working under the new library. The generated document should still show each scheme as an alternative way to authorise, with no scopes.

Today each of the three static `OpenApiSecurityScheme` definitions carries a `Reference` built from `OpenApiReference` with its id and `ReferenceType.SecurityScheme`. The requirements list then uses the scheme objects themselves as dictionary keys. That works in the old object model, where a scheme that carries a reference serialises as its id, the scheme name, inside a requirement. The upgraded library drops `OpenApiReference`, the `Reference` property and the `Models` namespace. So the using directive has to become `Microsoft.OpenApi` and the references have to be expressed another way. In the new model the requirement keys are typed references, `OpenApiSecuritySchemeReference`, built from a scheme id.

Because of that, I am removing the `Reference` initialisers from the three scheme definitions. The three requirements will key on `new OpenApiSecuritySchemeReference(...)` using the existing `ApiKeyHeaderId`, `APIKeyQueryId` and `NugetApiKeyHeaderId` constants. Each requirement keeps an empty scope list, and there are still three separate requirements, so any single scheme still authorises a request. I could keep using the scheme objects as keys, but the new requirement type probably expects references, and the id is the only link left between a requirement and a scheme. Whatever code registers these schemes as components still needs a look, to confirm it registers them under those same ids; otherwise the references will dangle. A test should generate the document and check that the three schemes appear under components and that each security requirement resolves to one of them with no scopes.